When the timer-line service gets an unauthorized response, it renews the token and calls itself again. If the renewed token is still rejected, for example because the account has lost access or the token service keeps returning a bad token, the call recurses without end. That can hang Outlook or end in a stack overflow. Each timer-line operation (reading lines for a job or a day, reading one line, creating one for a matter, sending updates) should renew the token and retry only once. If the second attempt is still unauthorized, it should fail through the normal error handling.

Every timer-line method in this service follows the same pattern. It makes the request and checks `Helpers.IsUnauthorized(response)`. If that is true, it sets `token` from `new UserSetupHandler().GetToken(true)` and returns the result of calling itself with the same arguments. Nothing limits how many times this happens. `GetTimerLines`, `GetTimerLinesOfDay`, `GetTimerLine`, `CreateTimerLineForMatter` and `SendToTimerLine` can all loop forever as long as the server keeps answering 401. The fix I want is one renewal and one retry, after which the unauthorized response is treated like any other failure.

One option the code suggests is to give each method a retry-count or `isRetry` parameter. That changes public signatures and every caller, and `SendToTimerLine` already takes six arguments. I'd rather keep the signatures and track "we are already retrying after a renewal" as state outside the arguments. A field named `renewingAfterUnauthorized`, read through `.Value`, probably a `ThreadLocal<bool>` so concurrent calls don't interfere, serves as that guard. A small wrapper sets the flag, runs the retry lambda, and resets the flag in a `finally`, so an exception thrown during the retry cannot leave it stuck on. The unauthorized check then requires the flag to be false. During the retry, a second 401 skips the renewal and falls through to the existing `!response.IsSuccessful` branch. The field and the wrapper still need to be declared in this class if they are not there yet, and I should check whether other service classes use the same recursive pattern.

A subtle case is nesting. If a retried operation internally calls another of these methods, the inner call also sees the flag set and won't renew. That is acceptable, because we have just fetched a fresh token and a second 401 means renewing again would not help. The wrapper should restore the previous value rather than always setting false, so nesting stays correct. The token assignment happens before the wrapper runs, so the retry uses the new token.

Tests should mock a client that always returns 401. The check is that `GetToken(true)` runs exactly once per operation, that the method returns through its normal failure path and does not recurse, and that the flag is false afterwards. A second case returns 401 once and then success, and the retried result should come back unchanged. A third case makes the retry throw, to confirm the flag is still reset.